The switch levels' exit door can be opened without pressing every switch, or locked for good. It opens only when the press count is exactly the number of switches, seven here. But pressing the same switch again after its animation finishes counts again. So a player can reach seven on fewer switches, or overshoot and never open the door. The keyboard also still moves the piece and presses switches while the pause menu is shown. Each switch should count once no matter how often it is pressed, and keys should do nothing while paused. The same fault exists in the other switch levels.

Today the controller keeps one static counter, dugmesayisi, and bumps it whenever a switch is pressed. A press happens when the player stands in that switch's zone, so its Alinabilirlik flag is set, and the switch's press animation is idle. That happens on the Space branch of the keyboard chain and again in the touch handler. OnTriggerEnter opens the exit only when the counter equals exactly 7. The animation check stops a held or spammed key from counting twice inside one animation. Nothing stops a second press of the same switch after the animation ends. The counter really counts presses, not switches. Three presses on Buton and four on Buton2 open the door. Eight presses of any kind push the counter past 7, and the equality check can then never pass.

The root cause is that nothing remembers which switches were already counted. I want a small per-switch record, basildi, indexed by switch number with Buton as 1, so the array has eight slots and slot 0 is unused. Each increment is wrapped so it happens only the first time that slot flips to true. I keep the animation and, on touch, the sounds playing on every press, so the switch still reacts visibly. Only the count is guarded. Capping the counter at 7 would be the tempting shortcut, but it still lets one switch supply several counts. Reading the Alinabilirlik flags at the door would not work either, because they describe where the player stands, not what has been pressed.

The record is an instance field, not static like the counter. It is fresh each time the controller is created, which is probably on every level load. I still need to check where dugmesayisi is reset between attempts. If the static counter survives a restart while basildi is rebuilt, the two could disagree. I also need to make sure the reset happens in the same place for both. Keyboard and touch share one array, so a switch pressed once by key and once by touch still counts once. If one Space press finds more than one zone active, each newly pressed switch still counts once, because the checks are independent ifs.

The second fault is the keyboard during pause. TusKapama is set while the pause menu is up. The touch path already respects the pause, but the W/S/D/A/Space chain runs regardless, so the piece slides and switches fire behind the menu. Guarding the whole chain with a check on TusKapama covers movement and Space together. Guarding only Space would leave the piece moving while paused. I also reword the door comment to speak of switches rather than presses, since that is now what the count means.

The same pattern lives in the other level controllers: Kontrol2, Kontrol4, Kontrol11 and Kontrol18, each with two switches. They get a three-slot array and the same pause guard. Kontrol2 is slightly different. It steps its counter 0 to 1 to 2 and then holds. There I wrap that stepping block rather than a bare increment, so a repeat press of one switch no longer carries the count to 2 by itself. Kontrol11 and Kontrol18 press switches through else-if chains, but the guard fits the same way. Any further switch levels need the same treatment and still need a look.

A test should pin down the following. Pressing one switch twice, after its animation ends, leaves the count at 1. Pressing every switch once gives exactly the door's target, and entering KapiGiris then opens it. Extra presses after that do not push the count past the target. With the pause menu shown, W, S, D, A and Space change neither the velocity nor the count. Each of these should be checked through both keyboard and touch input.